The MySQL plug-in no longer builds against the shared library. The data-source, collection and SQL-type enums were renamed there, but the plug-in still uses the old member names. The plug-in's provider and its connection dialog should identify as a MySQL source under the current shared names, so the plug-in compiles and reports its data-source type consistently.

In this file, GetDataSourceType returns DataSourceEnumType.DbxMySql. DecodeConnectionString builds its ConnectionParamsType with that same value. The connection dialog elsewhere in the plug-in uses a different member, MySqlServer. Both spellings need to become the shared enum's current MySql member. That also settles the mismatch, so the provider and the dialog report the same type. I am not adding a local alias or mapping. The shared enum is the source of truth, and an alias would only keep the drift alive.

The same rename wave touches other members in the plug-in's schema and SQL code. Databases becomes Catalogs, UDFs becomes UDF, and AlterTableDropPKSql becomes DROP_PRIMARY_KEY. Those need updating too or the build still fails. The decoding logic itself stays as it is, including how it splits on ";". A test should check that GetDataSourceType and the decoded connection params both report MySql.